The loop that builds the friend rank list names its local variable `userInfoTable`, yet it holds a `UserInfo` object and not a table. Right beside it sits a real `Hashtable` called `friend`, so the name is easy to misread. Please rename the variable so it says what it holds. This is a readability cleanup only: the fields read from each friend entry and what ends up in `RankList` must not change.

Inside the `foreach` over `friends`, each element is cast to a `Hashtable` named `friend`. A new `UserInfo` is then filled from its keys: id, username, avatar, avatarType, crtSkin, star, rainbow, wing and lastStageId. That object goes into `returnValue.RankList`. The local holding it is called `userInfoTable`. The suffix wrongly suggests a second table-like structure next to the real `Hashtable`, and that is the only thing wrong here. The behaviour is correct. I'll rename the local to `userInfo`, which simply matches its type.

I'm keeping everything else as it is. That means the `System.Convert` calls, the `(AvatarType)` cast, the key strings, and the call to `checkWhetherSyncToServer()` after the loop. A broader rewrite, such as an object initializer or a shared mapping helper, could be argued for, but it would mix a cosmetic rename with structural change. It would also make this harder to review. The variable is scoped to the loop body, so nothing outside it can refer to it. No other file needs touching. I do need to make sure every use inside the loop is renamed, including the `RankList.Add` argument, and that no other local named `userInfo` already exists in the enclosing method and would clash. A successful build confirms both. A test would only need to confirm that the rank list still contains the same `UserInfo` values for a given friends payload.